The dropdown handler class that switches between the starting-coordinate sliders and the c sliders keeps its two groups of text elements in private fields spelled "Lables" instead of "Labels". The typo makes the code harder to search and read, and it sets a poor example for the rest of the project. I want the spelling corrected everywhere those fields are used, with no change in behaviour: the same texts, images and sliders should still show and hide exactly as they do now when the dropdown changes and at startup.

The class holds two arrays of TMP_Text, cLables and zLables. Start builds them from the inspector-assigned label and readout fields (crLabel, crSliderReadout, ciLabel, ciSliderReadout for c; the zr/zi equivalents for z) and toggles the z group on and the c group off. switchSet reads the dropdown: value 0 enables the z texts and disables the c texts, and any other value does the opposite, alongside the matching image and slider toggles through TogglePartsMaster. Nothing is broken functionally. The only issue is the misspelling, which appears in the declarations, in both branches of switchSet, and in the initialisation at the end of Start.

I'm renaming both fields to cLabels and zLabels. Because they're private and have no SerializeField attribute, Unity doesn't serialize them, so the rename can't drop any inspector wiring in the scene. The serialized fields in the class, such as zrSlider, zrSliderReadout and ziLabel, keep their names, so no scene or prefab references are affected. Being private also means no other class can refer to these names. The compiler will catch any place I miss, since the old identifiers will simply stop existing. I considered keeping the old names to avoid churn, but the fields are few and entirely local to this class, so the rename costs almost nothing and removes a recurring distraction.

While tidying naming, I'll apply the same treatment to SaveImage in RayTracingMaster. Its local variable _bytes carries an underscore prefix that reads like a field name, so I'm calling it bytes. The PNG encoding, the texture cleanup and the write path stay as they are. I'm deliberately not touching the file path construction or the date formatting there, even though its own comment notes the naming quirks. That is a behavioural matter and doesn't belong in a pure rename.

There are no real edge cases, since no logic changes. The order of elements in each array and the arguments passed to toggleTexts stay identical. What a check should confirm is that the project compiles and that the visible state is unchanged. At startup, the z labels and readouts are shown and the c ones hidden. Switching the dropdown away from the first entry reverses that, and switching back restores it. A quick manual pass in the editor covers it. Saving an image should still produce a PNG at the same location as before.